The docking layout list misbehaves in three ways. Removing an item that isn't in the list still raises a Remove change notification. A list created from a text doesn't get the default setup that the parameterless constructor does. Sorting by dock position gives inconsistent results for equal positions. Listeners and layout ordering need to be reliable.

Both Remove overloads call items.Remove and then always fire OnLayoutListChanged with a Remove change type. This happens even when removal returns false, so subscribers react to a removal that never happened. I'll raise the event only when the item was actually removed. Return values stay the same. The LayoutList(string text) constructor only sets text and skips the parameterless constructor's initialization. That probably leaves the backing collection or other defaults unset, so I'll chain it with : this().

The comparer near the end falls through to returning -1 whenever the earlier check doesn't return 1. For equal DockPosition values that makes both compare(a,b) and compare(b,a) negative, which breaks the sort contract and can give unstable or failing sorts. It should return -1 only when DockPosition is smaller and 0 when they're equal. Tests should check that removing a missing item raises no event, that the text constructor yields a usable list, and that comparing equal positions returns 0 both ways.